In the import loop, each document is first copied into a separate local before it is passed to the create, replace or correct-and-replace handlers. The copy is redundant noise with a misleading comment. I want the loop to pass the item directly, with unchanged behaviour and clearer code.

Inside the loop over the documents being imported, the code declares `item1` as a copy of `item`, with a comment saying the async helpers capture it. It then passes `item1` to `DoCreate`, `DoReplace` or `DoCorrectAndReplace` depending on the `ScatterAction`. Each call is awaited at once, in sequence, and nothing here builds a lambda or closure over the variable. The call receives the value when it runs. There is probably nothing to protect against. Also, if this is a `foreach`, modern C# already gives each iteration its own loop variable. The copy is a leftover from the old closure-capture habit.

I'll delete the copy and its comment and pass `item` straight to the three handlers. The cancel check, the `WriteToLog` calls and the `index` counter stay as they are. Nothing else needs to change. What a test should confirm is that each action still gets the current document and the documents are processed in order.